Tests that tap a GameObject they already hold (a shop row's buy button, a friend row's attack button, the self island) go through a static `Program.Click`. Every other tap in the same tests goes through the game fixture by path. Taps on held objects should go through the fixture as well, so that every input in a test runs along the same route.

The shop test mixes two ways of tapping. Path-based taps use `_game.Click("UI_Shop(Clone)/_tabGroup/item/button")`. When the test already holds a GameObject, such as the `buy` child of an `UIShopListItem` row, it calls the static `Program.Click`. That splits input between a global entry point and the per-test `GameFixture`. Whatever the fixture does around a tap probably only applies to the path-based ones, though I still need to check what `Program.Click` does compared with the fixture.

I'd rather give the fixture an overload of `Click` that takes a GameObject than have tests resolve a path string for rows they found by content. Names like `miniShield_1` or `diamond_1` rows aren't stable paths. The same call appears in the wheel, chat, daily task, attack, activity, island and VIP tests, and in static helpers that receive `game` rather than `_game`. All of them switch together so nothing keeps calling the static. Behaviour should stay the same: the trade window still shows price "15", and an order for `diamond_1` is still created. The existing assertions pin that down.